Several sound-effect calls in GameScript wrap `Resources.Load<AudioClip>(...)` in an extra `(AudioClip)` cast. The generic overload already returns an `AudioClip`, so the cast does nothing and clutters the line. It also suggests a non-generic load that needs converting, which misleads anyone reading or copying the pattern. These calls are the challenge-level purchase sound, the inventory-close sound, and the two cheat-code glitter sounds. They should read cleanly without changing which clip plays or at what volume. The aim is tidier, clearer code with identical audio behaviour.

Four places in this partial class play a one-shot sound through `GetComponent<AudioSource>().PlayOneShot`:

- when `challengeLevel` is below 3 and gets incremented, with `Au/purchaseDif`
- when the menus are closed and `inventoryMain` is deactivated, with `Au/invClose`
- in both cheat branches of `CheckCheat`, for "2211221100" and "1111222200", with `Au/glitter`

Each call loads the clip with `Resources.Load<AudioClip>` and then casts the result to `(AudioClip)` again before passing it along with `Menuu.soundLevel/10`.

The generic `Resources.Load<T>` is already typed as `T`, so the cast is an identity conversion. It compiles to the same thing and never fails at runtime. The only harm is to readability: it looks like a leftover from the non-generic `Resources.Load(string)`, which returns `Object` and does need a cast. That could tempt someone to think both forms are needed.

The fix is to drop the cast and keep the generic call in all four places. I could instead switch to the non-generic load and keep the cast, but that moves the type check from compile time to runtime, which is worse. Caching the clips in fields would also avoid repeated loads, but that is a behavioural and structural change beyond this tidy-up.

The resource paths stay as they are, and so does the volume argument `Menuu.soundLevel/10`. Whether that division is integer or float depends on the type of `soundLevel`, which I'm not touching. If a path doesn't exist, the load returns null either way, so the null case behaves the same as before. Other files may use the same pattern and probably deserve the same cleanup, but that needs a separate look.

There is no new behaviour to pin down. A reasonable check is that the project still compiles and that each of the four triggers still plays its sound:

- buying a challenge level
- closing the inventory
- entering either cheat string